Training tests only cover creating and editing courses and procedures. Nothing exercises what happens after a training goes out: assigning it to users, teams, departments and locations, the per-assignee assessment views, procedure attestations and their PDF, version updates, the version history list, reminder settings, linking a knowledge assessment, and archive, delete and recover. At least two of these are broken today. The assessments view crashes for assignees who have not started. The history list does not map audit entries. I want both fixed and every flow covered, for both courses and procedures, so they stay working.

The test class creates a training through CreateAsync and edits it through TrainingForm, and that is where coverage ends. The rest of the training lifecycle is served by the admin training service and its mapper, and none of it is exercised. When I trace what a freshly assigned training looks like, two paths fail. In the assessment views, the loops that compute a module's TimeTaken only check that AssignedAssessments is non-null (and, in one place, non-empty). Then they read CompletedAt.Value and StartedAt.Value. A newly assigned module has neither timestamp, so the view throws for exactly the "Not Attempted" case an admin sees first. The guard needs StartedAt.HasValue and CompletedAt.HasValue added in all three loops. Those loops are in the service and in the partial AdminTrainingService.

The history endpoint lists TrainingAuditLog entries as TrainingHistoryListResponse, and no map between the two is registered. I'm adding one. ReAssessmentDecision comes from RequiresReAssessment. PublishedBy is the creator's first and last name, or null when there is no creator. Status and IsDeleted come from the related Training, with guards for when it isn't loaded. PublishedAt is ignored because the caller fills it in, and I note that in a short comment.

For the tests, I want a single setup that proves fan-out and deduplication together. It creates four members. Ann is assigned directly and also sits in a team with bob. Cid is in a department and dee is in a location. Assigning the training to all four targets must produce four AssignedTrainings rows, not five, and four rows in the progress list. Each member must get exactly one mail with that area's assignment subject. I seed the team, department, location and join rows straight into the context, because building them through their own endpoints would couple these tests to unrelated features. The assign call's response is discarded, as in the existing edit test, and the assertions check database state and mail instead.

The course and procedure views differ. For a course, the simple assessments list must show four rows, each "Not Attempted" with a total score of 10, and the attestation endpoint must return Forbidden, since courses have no attestation. For a procedure, the versioned assessments must show v1.0 with four entries. The first attestation must be Pending with the text "I have read Hand-off.". Its download must be an application/pdf response that starts with "%PDF". I only check the header bytes and not the layout.

Versioning gets its own test. I mark every assignment InProgress first. A NonMaterial revision to v1.1 must move assignees to the new version while keeping InProgress. A Material revision to v2.0 must reset them to Pending and send the "Training has been updated." mail once. The history list must then return v2.0, v1.1 and v1.0 in that order, which also covers the new mapping.

The remaining tests run for both areas. Reminder settings return NotFound before any are saved. After saving, they must read back as Weekly with the description and an AfterDay entry. Linking a seeded Assessment must set the training's AssessmentId. Archiving must set Status to Archived. Deleting must set IsDeleted, which I can only see through IgnoreQueryFilters because the soft-delete filter hides the row. Recovering must clear it again. That is why the Microsoft.EntityFrameworkCore using is needed, along with the team, organization and relationship aggregates used in the seeding.